The mail-merge code reads its downloaded CSV data source from a folder name hard-coded as "zohocrm" under the roaming application-data folder. Elsewhere, the plugin's working folder should be configurable. The mail merge needs to find DataSrc.csv wherever the rest of the plugin writes it, or merges break.

Right now the mail-merge setup builds the data-source path by joining the ApplicationData folder with the fixed segment "\zohocrm\officeplugin_temp\DataSrc.csv". It then opens that file as the merge source. The code that creates the officeplugin_temp folder is being moved to CommonModule._LogFolder. So are the code that loads OfficePluginConf.xml and the code that saves and loads officepluginfields.xml. If this one path stays hard-coded, the CSV is written to one folder and read from another, and the merge fails or picks up a stale file.

I'll use the same expression as the other call sites: "\\" + CommonModule._LogFolder + "\\officeplugin_temp\\DataSrc.csv". I'm not adding a separate helper here, because consistency with the other files matters more right now. Two things still need a look. The place that actually writes DataSrc.csv should use the same folder. _LogFolder should not carry leading or trailing separators. A test should confirm that the path opened for the merge equals the directory the creation code makes, plus DataSrc.csv.